Forest enemies barely move when they notice the player. Once a player comes within range, the enemy is meant to head toward them at its chase speed, but in practice it creeps along and almost never catches up. That makes the touch-to-hurt and fainting path close to unreachable in normal play. Chasing should move the enemy at its configured speed per second. The wider enemy lifecycle also needs coverage so it stays working: chase, hurt, freeze while a dialog is open, faint back to the ship with half health, die to clicks, drop wood, and stay dead across visits until its spawn day.

In enemyWalk, the chase branch runs when the creature is moving, not hurt, has found the player, and no windows are open. It sets rigb.velocity from the reversed playerDir, multiplied by playerFoundMoveSpeed and also by Time.deltaTime. Rigidbody2D velocity is already in units per second, and the physics step integrates it over time. Scaling by deltaTime a second time shrinks the speed by roughly the frame time, so a chase speed of 1.5 turns into a tiny fraction of a unit per second. That matches the crawl. The fix is to drop deltaTime there and leave the animator floats reading from the velocity as they do now. I prefer this to raising playerFoundMoveSpeed, because with the deltaTime factor in place the speed would still change with frame rate, and the configured value would stop meaning what it says.

I want tests that cover the whole lifecycle, not only the speed. For the chase, I place the enemy 2 units to the player's right. After a few frames, playerFound should be true and the x velocity should equal the negated playerFoundMoveSpeed, which pins down both the direction and the per-second magnitude. I then run until player.isHurt and expect Player_Health to be 9. While a MessageDialog is showing, the enemy's position should not change over 30 frames, which exercises the areWindowsOpen guard. After the dialog is closed, the player keeps taking hits until they faint, land in Spaceship_Interior, and have totalPlayerHealth / 2 restored.

The second test holds an enemy still by disabling its enemyWalk and clicks it three times. It checks that the enemy is deactivated and that three Wood CollectableItems now exist. The spawner's spawnDate should land one or two days ahead. The test then goes to the ship and checks the contents of Forest_Enemies.ms under GameManager.savePath, with the spawn date on the first line. Going back to the forest, the enemy should still be inactive. After advancing days with DayCycle.nextDay until the spawn date and visiting again, the enemy should be active with health equal to maxHealth.

The test scaffolding needs several adjustments for this. The scene builder forces spawnDate to 1, which would hide the real date computation, so I stop overriding it. nextDay appears to stop the music, so the scene probably needs a MusicPlaylist with at least one clip to avoid null errors. In the catalogue prefab setup, I assign walk.rigb and walk.anim to the enemy's real Rigidbody2D and Animator before calling Scenes.Fill. That way the velocity assertion reads the body that physics actually moves, rather than whatever Fill would put there. That last part is my inference about how Fill treats unset fields, and I should confirm it.

GameManager.isMenuOpen and isGamePause are static. The dialog or faint flow in one test could leave them set and quietly freeze enemies in the next, so the test constructor resets both to false as a fresh game start. Each test should end with AssertNoErrors so that missing references along the way show up as failures.